In the Epic matchmaking lobby code, the lobby's custom metadata dictionary is rebuilt from lobby details without any synchronization. It is also read through the metadata getter without synchronization. If a lobby update lands while another thread reads a metadata value, the reader can see a half-cleared dictionary, get a spurious miss, or hit the dictionary mid-write and throw. Other lobby state already uses a lock object. Metadata reads and the clear-and-refill on update should be coordinated the same way, so readers see either the old set or the new set and never a partial one.

When lobby details arrive, the update routine sets SlotsMaximum and then clears mMetaData. It then loops over the attribute count from MatchMakingHelper. Each key is lower-cased, and anything ReadMetaData doesn't claim as a system key goes into the dictionary. The existing comment even says the metadata is cleared without the lock. The getter calls mMetaData.TryGetValue with no lock either. A Dictionary isn't safe for concurrent read and write, so a read during the refill can throw or return a wrong result. Even when it doesn't fault, a reader between Clear and the refill sees an empty set and gets null for a key that really exists.

The class already has mLockObject, so I'll use it. I'll wrap the whole clear-and-refill block, including the attribute fetch loop, in a single lock, and take the same lock around TryGetValue in the getter. Locking only each individual write would still expose the empty window after Clear. Building a fresh dictionary and swapping the reference would also work. But the field may be assigned once and referenced elsewhere, and staying with the established lock keeps things consistent. The loop makes EOS calls while holding the lock. Those look like synchronous local copies from the lobby details handle, so the hold time should be short. ReadMetaData runs inside the lock too. I still need to check that it doesn't itself take mLockObject in a way that would matter. Monitor is reentrant, so the same thread re-entering is fine.

The getter's behaviour on a missing key stays the same. TryGetValue writes null into Value, so callers still get null rather than the empty string. I'll update the comment above the block to say the clear happens under the lock. Any other place that touches mMetaData, such as enumeration or setting attributes for the local owner, probably needs the same lock. I should search the rest of the class for that.

A test should hammer the getter from one thread while repeatedly applying lobby details with a fixed attribute set on another. It should assert that no exception occurs and that an existing key is never reported missing. A plain single-threaded test should confirm that system keys stay out of the metadata and that lookups still work on lower-cased keys.